The Unity client scripts have built up small bits of noise. There are casts that do nothing, temporary variables that only hold a value for one line, and an awkward Vector4 round-trip when scaling. None of it changes behaviour, but it makes the message-handling and conversion code harder to read. I want it tidied so that each line says plainly what it does, with the results staying exactly the same.

In CLR_Entity, the message handler casts the result of MSG_Manager.ReadVector3D to Vector3 in several places. Elsewhere the same call is assigned straight to a Vector3 with no cast, which suggests it probably already returns Vector3 or something that converts to it implicitly, so the cast adds nothing. To_RDS_Scale is the odder case. It builds a Vector4 from sc.x, sc.y and sc.z with w defaulting to zero, multiplies by 10, and then returns that as Vector3 through Unity's implicit conversion, which drops w. Multiplying the Vector3 by 10 directly gives the same components with no detour.

I'll make the same kind of cleanup in the related files too. In one of them a local variable named Quaternion shadows the type, which is confusing, so I'll rename it to dir to match CLR_Entity. I'll also drop the redundant (float) cast in CLR_Bot, where the division by 256.0f already promotes to float. The GO_Tmp alias in CLR_RSC_Field can go as well. It's worth checking that every change keeps its types exactly, the implicit ReadVector3D conversion especially. A quick test should confirm that To_RDS_Scale of (1,2,3) returns (10,20,30), and that a parsed 0xcc message still sets position, rotation and scale the same way.